Calling the async hash helper several times at once, for example when hashing many video files in parallel, lets the calls touch the hash cache concurrently. That cache isn't synchronised, so it can be corrupted or throw. Concurrent async calls must not break it.

Today ComputeHash2Async just wraps ComputeHash2 in Task.Run. Each call gets its own worker thread, so two or more calls in flight run ComputeHash2 at the same time. ComputeHash2 reads and writes _cacheHash2, which is probably a plain collection with no locking. Parallel callers can therefore race on it. That could mean lost entries, corrupted internal state, or exceptions from concurrent modification.

I'll serialise the work inside the task by taking a lock on _cacheHash2 around the ComputeHash2 call, and note in the summary that these calls run one at a time. The caller's UI still stays responsive because the wait happens on a pool thread. I'm not switching to a concurrent collection because that would mean reworking the cache logic inside ComputeHash2 itself. The cost is that hashing is serialised, including file reads. Direct synchronous callers of ComputeHash2 on other threads are still not covered; that needs a look. A test should start many ComputeHash2Async calls at once and check that each result matches the synchronous hash and that nothing throws.